The helper routines in Module1 are named with single letters such as a, b, c, d, f, g and aoe. Many of them are overloads of a that differ only by their pointer parameters, so a reader cannot tell from a call site what it does. In the AudioDeque push-back code, the same name a can mean a fill, a copy, 24-bit widening or 32-bit copying, and getting one wrong silently corrupts audio. I want every helper here to carry a name that says what it does, with all callers updated and behaviour left exactly as it is.

Right now Module1 routes almost everything through a handful of one-letter statics. g frees memory through NativeMemory.Free. f returns the deque's capacity at offset 12 minus its count at offset 24. An overload of a fills with NativeMemory.Fill, another copies with Buffer.MemoryCopy, another widens little-endian 24-bit samples, and another copies 32-bit samples. b and c widen 8-bit and 16-bit samples. Several empty overloads of a, plus d, act as destructors for slot, record and channel types. aoe reads the first int of an AcwRecord as a RecordHandle pointer. Only the comments say what each one is, and some functions have no comment at all.

The real cost is overload resolution by pointer type. In PushBackInts, the 24-bit path calls a with a byte* and no bool, and the 32-bit path calls a with a void* and a bool. One cast or one argument decides which routine runs. PushBackData uses a for memset, and the read path uses a for memcpy_s. A small edit to a cast could pick a different overload and still compile. Unique, descriptive names remove that trap.

I rename each helper to describe what it does. g becomes OperatorDelete, f becomes GetFreeCount, and the fill and copy helpers become MemorySet and MemoryCopy. The sample routines become Widen8BitSamples, Widen16BitSamples, Widen24BitSamples and Widen32BitSamples. The cursor bump at +4 becomes AdvanceCursor, aoe becomes GetRecordHandle, and the native copy becomes CopyNativeHandle. I keep the three empty slot destructors as overloads of one DestroySlot, because P0Slot, TeSlot and SySlot are distinct types and the name tells the truth for all three. The other destructors get names tied to their type, so no more a or d. I could have stopped at adding comments, but comments do not stop the wrong overload from being chosen. With the new names the comments become redundant, so I drop the "operator delete" comment.

Some details need care. OperatorDelete takes void*, so the call sites can pass the typed handle and let the implicit conversion to void* do the work, and the explicit casts can go. MemoryCopy is the same: buffer goes straight in. The three-argument copy becomes CopyFloats and forwards to the existing four-argument CopyFloats with default FloatBlockOptions. I still need to check that the four-argument version has no optional parameter that could make the three-argument call resolve to the wrong overload or recurse. In DisposeChannelSet, the two calls become DestroyChannelBase and DestroyChannelMembers, and the void* casts in the second call are no longer needed.

Callers outside this part of the file have to follow. NativeHandle.CopyFrom calls Module1.a and has to call CopyNativeHandle instead. TimeConvert calls a parameterless f and a d taking a uint, which are separate functions in Module1 from the ones here. Those are the multimedia timer calls, so I give them their real names, timeBeginPeriod and timeGetTime, wherever they are declared. Other files probably still reference the old names, so I search the whole project for every removed identifier and rebuild until nothing unresolved remains.

A test should pin down that behaviour is unchanged, especially in the deque. For each PushBack variant it should check that the bytesPerSample value of 3 routes to 24-bit widening and that the other path uses the right width, including the unsigned flag read from offset 48. It should cover a write that wraps so that both firstPart and secondPart are non-zero. It should confirm that the free count drives ReadAndAdvance and that the "couldnot push back data. AudioDeque overflow!" message still appears when the data will not fit. Finally, it should check that zero-fill and read-out copy the expected bytes across the wrap.